The Div and Divide combine modes produce NaN instead of a clamped value when a point has zero height in both inputs. A 0 / 0 should fall to the floor like any other out-of-range result, so one empty spot cannot poison the output datamap.

In the Div and Divide paths, A is divided by B weighted by fCombineAmount. Divide then also divides by fMultipler. After that the result is clamped with fA<0.0f and fA>100.0f. When A and the weighted B are both zero, the division gives NaN. Every comparison with NaN is false, so NaN slips past both clamps and goes into the output. The clipping flag is not set either. Rather than add a separate NaN check, I'll flip the lower bound to !(fA>=0.0f). That catches negatives and NaN with one test and sets m_nIsClipping the same way in the variants that track it.

There are four sites: the single-value Div and Divide, and the array Div and Divide. The upper clamp stays as it is. The test runs both types on a ramp where x * 5 is zero at x = 0. It should pin 0 at [3][0] and 100 at [3][1].